Setting the transmission (key) colour for a video tile works from both the colour dialog and the eyedropper, but each path repeats its own copy of the same steps. These are updating the two swatch buttons, storing the RGB fractions and the packed ARGB value, and pushing the parameters to the converter. I want both paths to share one routine so they cannot drift apart.

Right now the dialog handler reads the tile id from `m_ConfigControl.Tag` and gets a colour from `Utility.SelectColor`, seeded with the stored fractions times 255. It then sets `m_ConfigColorDlg` and `m_ConfigColorSpuit` to that colour. It writes `m_FilterTransmissionR/G/B` as each byte divided by 255F and builds `m_FilterTransmissionARGB` with a fixed 0xF8 alpha byte above the packed RGB. Last, it calls `Globals.s_Conv.SetMemoryVideoParam`. The eyedropper code does exactly the same with the sampled pixel and its own `index`, only spelled out through temporaries. Today the two copies match, but any later fix to one is easy to miss in the other.

I'll move the shared steps into one public method that takes the tile id and the colour, and have both callers use it. It needs the id as a parameter rather than reading `m_ConfigControl.Tag`, because the eyedropper already has its own `index`. The comments explaining the /255 round trip and the fixed 0xF8 alpha move into the new method so they stay next to the code they describe. A test should check that both paths, given the same colour, leave identical swatch colours, identical R/G/B fractions and the same ARGB value, for example 0xF8FF0000 for pure red. It should also check that `SetMemoryVideoParam` is called with the right id.